The code that builds a flying, hero-hurting thrown object (tag, sprite, rotation-locked body, trigger, behaviour) is written out in several places, including the boss club here. I want one shared way to build these objects so they cannot drift apart, and so callers can tune the behaviour's fields inline.

Right now ThrownClub builds its own club. It makes a GameObject tagged "ThrowObject", adds a SpriteRenderer and a Rigidbody2D with FreezeRotation, adds a 0.8 by 0.8 trigger at zero offset, then adds ThrowObject with _isClub set. Another file has a generic Thrown<T> that does the same steps but returns the GameObject. A third has a non-generic Thrown(name, damage) with a fixed size. I am merging these into one generic Thrown<T>(name, size) in the third file, probably in the same partial class. It returns the added component rather than the GameObject, so callers can chain Set calls and take .gameObject at the end. That is why the generic version wins over the damage-only one.

ThrownClub then becomes a single call with the same name, size and _isClub flag. It does not set _damage, which matches what it does today. Every other caller that expects a GameObject has to add .gameObject. The Knife prefab no longer sets _damage to 1, so it relies on ThrowObject's default damage, and that default still needs checking. A test should check that the club keeps its tag, its rotation-locked body, its 0.8 by 0.8 trigger and _isClub set to true.